Face surfaces exported to IFC currently get a plane whose placement only sets a location at the first corner. Axis and RefDirection are left unset, so every plane defaults to the global XY orientation. For walls, sloped faces, or any face that is not horizontal, the plane does not match the face's actual geometry. Readers that trust the plane then misinterpret or reject the surface. Each face plane should be oriented to the real face. Its normal should come from the face's corner loop, and its in-plane direction should follow the face's first edge.

Right now the face plane is built from an IIfcAxis2Placement3D with only Location set to corners[0].Point. IFC treats a missing Axis as +Z and a missing RefDirection as +X, so every face plane is horizontal regardless of the face it carries. That is only correct for faces lying in a horizontal plane. The bounding loop built just above already has the corner points, so I have what I need to orient the placement while I fill it in.

For the normal I'll use Newell's method over the corner loop rather than a cross product of the first two edges. Newell sums contributions from every edge. It stays well-behaved when the first corners happen to be collinear, and it averages out slight non-planarity in quads. It also follows the loop's winding, which fits the bound being written with Orientation true. For RefDirection I take the first edge, corner 1 minus corner 0, and remove its component along the normal, so the two axes are exactly perpendicular as IFC expects. I project using the squared normal length so I only normalize once at the end. I read coordinates through Point.Coordinates cast to double, so this works whatever the numeric wrapper type is.

There are two degenerate cases. If the Newell vector is zero, the loop has no area, for example all corners collinear or coincident. If the projected first edge has zero length, the first edge is parallel to the normal or of zero length. In either case I return early and leave Axis and RefDirection unset, which keeps the current default behaviour instead of writing a zero-length direction. The helper returns early for fewer than three corners, since the Newell vector is then zero; a face reaching this point should have three or more, but that is worth confirming with the callers. Tests should check four things: a vertical quad gets the expected unit normal and an in-plane RefDirection along its first edge, the two directions are perpendicular, reversing the winding flips the normal, and a degenerate loop leaves both attributes unset.